The tests that check the day's log file for expected entries pass even when the code under test logs nothing. The log for the current day builds up across tests and across earlier runs, so an entry written by some other test, or by a run from earlier in the day, satisfies the assertion. Each of these tests should prove that the expected line was written by its own action. Otherwise a regression in error logging can go unnoticed.

The helper `TodaysLog` in FrontEndTests builds the path of the day's log file. The path is the base directory, a Log folder, and "BingWallPaper_Log_" plus the date as ddMMyy. The helper returns the file's text, or an empty string if the file does not exist. `MissingJsonFileIsLogged`, `GetMachineIdAndPartnerCodeReadsRegistryAndSettings` and a SendPing test in another class all assert with `Assert.Contains` on that text. The file is per day and is only appended to. So once any test or earlier run has written "LoadJsonClass\tCould not find file" or "SetMachineIdAndPartnerCode" that day, the assertion holds no matter what the current test does. The checks are stale.

The fix is to delete the log file at the start of each such test, before it triggers the behaviour. The assertion then reads only what that test wrote. To do that, the tests need the path itself, not the contents. I am turning the helper into `TodaysLogFile`, which returns only the path. Each caller deletes the file up front and reads it with `File.ReadAllText` afterwards. I could keep both helpers, but one path-returning helper is simpler. It also makes a missing log fail loudly: `ReadAllText` throws instead of quietly giving an empty string. That is what I want, because the action under test must have created the file. `File.Delete` does not complain when the file is absent, so a clean start is fine.

The SendPing test in the other class calls `FrontEndTests.TodaysLog()`, so it has to move to the new helper and delete the file first as well. If these tests run in parallel, deleting a shared file could hurt a neighbour. That probably needs a look at how the test collections are set up.